The XAML type metadata in the RT designer is out of step with the real class hierarchy. ElledorComponentsCollection and ElledorConditionsCollection are registered with the wrong base type, and the activators for ElledorCap and ElledorHashtable name namespaces those types no longer live in. This metadata needs to match the actual types so that XAML resolution and instantiation keep working.

Right now the type info provider registers ElledorComponentsCollection (case 185) and ElledorConditionsCollection (case 193) as deriving from System.Collections.ObjectModel.Collection`1 over ElledorComponent and ElledorBaseCondition. These collections now derive from a generic CollectionBase`1 in System.Collections. As a result, the base type name passed to GetXamlTypeByName is wrong. That probably fails the lookup, or it describes a base the runtime object doesn't have. The fix is to point both entries at System.Collections.CollectionBase`1 with the same type argument. CollectionAdd and SetIsReturnTypeStub stay unchanged, so adding items through XAML keeps going through the existing VectorAdd helpers.

This belongs to a wider move. ElledorHashtable is relocating from Stimulsoft.Base to System.Collections, and ElledorCap is moving into Stimulsoft.Base.Drawing. The activators and the using directives in the viewer, designer and tests all have to follow. I'll check that the CollectionBase`1 type name is itself registered in the lookup table. A test should confirm that both collections resolve and accept added items through XAML.